Several places in the multiplayer network controller use one- or two-letter names that say nothing about what they hold. There is a field passed to the Game Center matchmaker, a parameter used for a resource-name lookup, message strings built for the reliable channel, the split list of player ids, and the index of the remote plane that a position update targets. Anyone reading the code has to trace each one to learn what it is. Please give these descriptive names so the networking and matchmaking code reads clearly, with no change in behaviour.

This is a naming cleanup with no change in behaviour. The controller has a private uint field u1. MultiplayerGameCenter sets it to 0 and passes it as the last argument to GameCenterMultiplayerBinding.showMatchmakerWithFilters. That slot is probably the player-attributes filter for matchmaking, so I'll call the field player_attributes. Since it is private, its only uses should be inside this class. I'll search the project to be sure nothing else reaches it through reflection or serialization before I rename it.

FindDisplayName takes a parameter nm and compares it against resource_name_info[index].res_name. Calling the parameter res_name makes it clear what is compared. The comparison still reads correctly, because the field access goes through the array element, so there is no clash with the struct member. The method is public virtual, so I should check for overrides. C# overrides don't need to match parameter names, but keeping them consistent is good. Callers that pass the argument by name would break, so that needs a quick search too.

In DecidePlayerIds the outgoing string m starts as "FinalPlayerOrder#" plus our gc_id, gets each remote gc_id appended after a comma, and is then sent and logged. I'll call it msg. In ReceivedPlayerIds, o is the result of splitting the order on commas, so ids fits. The loop compares int.Parse(ids[k]) with our gc_id and with each remote gc_id to assign id = k. The string p sent afterward, "PlayerListSettedUp#" plus gc_id, also becomes msg. It lives in a different method from the other msg, so there is no conflict. The message texts themselves must stay exactly as they are, because the peer parses them.

In ReceivedPositionData, g holds the result of FindPlayerById. It is then bounds-checked against remotePlane.Length and checked for null before every remotePlane write, so plane_index is the right name. It is declared outside the try block and used again after it in the parts.Length > 14 branch, which sets special_message and calls ParseSpecialMessage. So the declaration has to stay where it is and only the name changes. Every occurrence needs updating, including the one inside the Debug.Log string concatenation. The literal text "remotePlane[which_plane]" in that log message is only text and I'll leave it alone.

I'm renaming in place rather than restructuring, for example pulling message building into helpers or changing the parse flow. Doing both at once would make the change harder to check for equivalence. The names I'm adding don't shadow any existing members as far as I can tell. I'll still confirm the class has no field named msg, ids, plane_index or player_attributes, to avoid accidental shadowing.

Since behaviour shouldn't change, the useful checks are regression ones. The FinalPlayerOrder and PlayerListSettedUp strings sent over the reliable channel must be byte-identical for a given set of gc_ids. ReceivedPlayerIds must still assign the same ids from a given order string. A 15-field position message must still update the right remote plane and forward its special message with the same index. FindDisplayName must return the same display name for a known res_name. The matchmaker call must still receive 0 for the attributes argument. A clean compile of the whole project confirms there are no leftover references to the old names.